In the Inventory component, the code that sizes the grid and places the slots is harder to read than it needs to be. Local names such as newpostopLeftWidth and newpostopLeftHeight are vague, and some expressions have redundant parentheses. This is part of a wider naming cleanup across the UI and shop scripts. The layout and behaviour must stay exactly the same.

When the inventory starts up, it reads the RectTransform's width and height and divides each by BaseObjectSizeInPixels. It floors the result to get InventoryItemWidth and InventoryItemHeight. Each of those floor calls sits inside an extra pair of parentheses that does nothing. In CreateInventorySlots, each slot's anchored position comes from startingLeft plus j times the slot size and from startingTop minus i times the slot size. The names newpostopLeftWidth and newpostopLeftHeight hide the fact that these are just the slot's x and y. I'll call them slotX and slotY and drop the extra parentheses. The arithmetic, the SetParent call, the StartingPos and ParentInventory assignments, and the loop order all stay as they are.

I'm not touching the repeated GetComponent calls or how startingLeft and startingTop are computed. That would change more than naming, and here I want changes that clearly alter no behaviour. The renamed names are locals, so nothing outside this method can depend on them. The related renames in the tooltip, shop, work manager and battle scripts are also local-only. There is no real edge case: the floor on non-multiple dimensions is untouched. A useful test builds an inventory of a known size and checks that the slot count and each slot's anchoredPosition match the values from before the rename.